Across the interop wrapper classes, calls to native void methods and constructors keep the return value of il2cpp_runtime_invoke in local variables (num, result, intPtr2, ptr2) that nothing ever reads. These dead locals produce compiler warnings and make it less clear what the code relies on. The code should be tidied so that behaviour stays exactly the same.

In the InputActionToSpriteConverter constructor, the native constructor is called with il2cpp_runtime_invoke and its return value is put into num. That value is never read. What matters is the exception out-parameter exc, which Il2CppException.RaiseExceptionIfNecessary checks right after the call. The same pattern shows up in InputActionToUIConverter's Dispose, Reset and Finally wrappers, in QTEObject's constructor, in ISpeechBubble's Say and ForceDelete, and in AutoCursorSelector. For void targets the returned pointer carries nothing useful, so holding on to it only adds noise and unused-variable warnings.

I will drop the assignment and keep the call as a plain statement. I am not going to discard the value into `_` or suppress the warning instead, because a bare call says more directly that no return value is expected. The call order, the arguments, the virtual-method lookup in ISpeechBubble and the exception check all stay as they are. The only care needed is to touch void-returning wrappers only. Methods that actually return a value must keep their result. A test should confirm that a native exception still comes back up as a managed one.